Every place that loads a table row into a schedule has to remember to copy the table depth, bottom time, their numeric values and the repetition group by hand before filling the stops. The copies are inconsistent: some set only the bottom time and group, one sets all five. A schedule can end up with stops from one row and keys or group from another. Loading a row should bring its keys and group with it in one step, so displayed schedules always agree with their row.

In ScheduleEditor, and likewise in CustomScheduleEditor, each caller of data.FillSchedule first writes TableBottomTime, TableBottomTimeVal and RepetitionGroup, the group coming from data.GetScheduleGroup except in the OutputSchedule path, which takes it from lastlevel. Only the OutputSchedule path also copies TableDepth and TableDepthVal, taken from lastlevel. FillSchedule itself copies only the steps and the three flags, and its doc comment says the keys and group are left to the caller. So the same bookkeeping is repeated at every call site, and any new caller can easily forget part of it. I could add a small helper in the editor, but the row FillSchedule already looks up via FindRow holds exactly these values. Copying them from that row inside FillSchedule keeps keys, group and stops from one source, and lets me delete the manual assignments in the first-level, output and next-bottom-time paths and in CustomScheduleEditor.

There is one behaviour difference. When FindRow finds no row, the keys now stay as they were, where before the caller overwrote the bottom time and group anyway. I will state this in the doc comment. The values now come from the row and not from the caller's parsed tablebtval or GetScheduleGroup, so I still need to check that those always agree with the stored row. NoDLimit stays set by the callers. A test should fill a target from a known row and check all five keys match that row, then fill from an unknown row and check the keys are unchanged, the steps are empty and the flags are False.